In CSV mode, calling LevelConfigData.GetData before Load or LoadFromContent leaves an empty cache in place. The later CSV parse is then skipped, so level lookups return nothing. GetData should work correctly whenever it is called first, without depending on call order.

Today GetData creates an empty _dataDic when the cache is null. Load's CSV branch, when _luaConfigName is null, only parses while _dataDic is null. So an early GetData leaves the cache permanently empty in CSV mode. The comments even warn callers to call Load or LoadFromContent first. That rule is easy to break, and breaking it fails silently. In script mode, creating the empty dictionary is correct, because rows are fetched one by one.

I am making GetData call Load itself when the cache is null and _luaConfigName is null. The CSV parse then fills the cache before any lookup. The existing empty-dictionary fallback stays for script mode. I prefer this to loosening Load's null check, because treating an empty cache as "unparsed" could reparse on purpose-empty data. A test should call GetData first in CSV mode and expect a real row. It should also check that script mode still fetches rows as before. The stale comments in both places need updating to match.